The partial-result class used by the aggregate formula functions has a name, SettingAmount, that says nothing about what it holds. It is actually a running value paired with a count. It is used by the mean-deviation, squared-deviation, powered-deviation, harmonic, geometric and averaging functions, for accumulating, merging partial results and caching. Anyone reading those functions has to look up the class to understand them. The class should carry a name that states its meaning, and every function that uses it should be updated to match. Behaviour must stay exactly the same.

In this file, the powered-deviation function builds a SettingAmount from SD and Count. CopyDatabase casts both partial sides to SettingAmount and hands the merge to its GetException method, passing the mean (ILVariable) and the power (ColumnPriority). Test1747Case2 starts from a zeroed SettingAmount. IsBetween adds Math.Pow of the deviation to TheThirdChain and increments TypeRole. The class is always a value plus a count, yet its name implies some kind of setting. Sibling functions use it the same way. Two of them store it in the workbook cache through TestUpdateInfo, and a doc comment says "non-SettingAmount value is a #VALUE! error".

I'm renaming the type to TValueAndCount. The T prefix matches neighbouring types such as TFlxFormulaErrorValue and TFormulaCellContext. I'm keeping the member names TheThirdChain, TypeRole, GetException and PullAll as they are. Renaming those too would spread the change across every caller's arithmetic, and I want this step to change only the type's name. The "as" casts, the null-means-empty handling and the ErrValue returns keep their logic and change only the type name. Comments that mention the old name get updated as well, including the one here about merging partial results.

The class definition has to change as well, along with every reference in the files not open here. It is internal, so nothing outside the assembly should break, though any reflection or serialization keyed on the type name still needs a look. Tests should confirm the results stay identical. That covers deviation, harmonic, geometric and average results over ranges and arrays, the merge when one side is null or an error, and cached repeat evaluations.